The date/time format editor model holds a copy of a variable's custom date/time formats, but it offers nothing a view can bind to. A dialog needs it to show and edit the format list, with adding and removing entries, and the "only use custom formats" choice.

Right now DateTimeFormatEditorModel only copies the incoming CustomDateTimeFormat, or makes a new one when given null, and keeps it in the private _customDateTimeFormat. Nothing is exposed, so the new editor control has no way to bind a checkbox or a grid to it. I'm adding an OnlyUseCustomEntries property that passes reads and writes straight through to the copy. I'm also adding an Entries property, a BindingList built over _customDateTimeFormat.Entries. A BindingList that wraps an existing IList works on that list itself, not on a copy. So when the control's add, delete and delete-all handlers change Entries, the copy the model edits changes too, and the grid gets list-change notifications without any syncing code. The setter is private because the control should change the contents, never swap out the list.

The copy constructor has to give a separate Entries list, otherwise Cancel would change the original. That still needs checking, and if it does share the list I'll need a deeper copy. The wrapped list also must not be fixed-size, or Add will throw. A test should check that adding to and removing from Entries shows up in the model's underlying format, that the caller's format stays untouched, and that a null input gives an empty, editable list.